A PDM object id does not survive being turned into its identifying string and read back when its name contains an underscore. Names like "6_208606" are common, for example on projects. Today the reader takes the last underscore as the start of the name. So a project's name comes back as "208606", and the rest of the name ends up in the domain. The identifying string needs a separator between domain and name that keeps the name intact. Converting an id to a string and back should give the same class, domain and name. Strings that lack the separator should be rejected.

Right now `PdmObjectId` writes its identifying string as class, underscore, domain, underscore, name. The constructor splits the string at the first and the last underscore. Its comment says this lets the domain hold underscores. The name cannot hold any, though. The documented example for a project, "11_f7853f15-07f1-4d6b-b397-d05ccabd6713&6_208606", already shows the problem. With that split, the domain becomes "f7853f15-…&6" and the name becomes "208606". The underscore inside the name is treated as the separator.

I could keep the underscore separator and try to guess where the domain ends. Nothing in the string marks that point reliably, so any guess would be fragile. Instead, I'll change `GetIdentifyingString` to put '&' between domain and name, and keep the underscore after the class. Parsing then works like this. The class ends at the first underscore. The domain ends at the first '&' after that underscore. Everything after that '&' is the name, so the name may contain both '_' and '&'. The cost is that a domain must not contain '&', or it would be cut short. Domains look like GUIDs in the example, so this is probably fine, but I should check where domains are created. The old rule let the domain contain underscores. The new rule lets the domain contain underscores too, as long as it has no '&'.

Error handling changes slightly. If there is no underscore, or no '&' after the underscore, the constructor throws `FormatException`. An empty domain or an empty name still parses. An empty or non-numeric class part still fails inside `byte.Parse`. I also need to update the class summary and the `GetIdentifyingString` comment to describe "class_domain&name".

Other code needs checking. Anything that stores, compares or builds these strings by hand in the old form will break with the new format. Persisted ids, keys in caches, and the parse helper that probably calls this constructor all need a look.

A test should pin down a few cases. The documented project id should parse into class 11, the GUID domain, and the name "6_208606". It should then round-trip to exactly the same string. A name containing '&' should also round-trip. Finally, a string with an underscore but no '&' should throw `FormatException`.